The "veiled:" cache-key prefix in SignLibrary is typed out as a string literal in three places. One is where pale copies are stored, one is where design renders are invalidated, and one is where a saved custom sign's stale renders are dropped. If one of these ever drifts from the others, stale pale images quietly stay in the cache. The prefix should be defined once so all three always agree, the same way the design prefix already is.

Right now three places in SignLibrary spell the veiled prefix as a literal. The veiled-image path prepends it before it looks up or stores the pale copy in _images. The design reload drops every key that starts with it followed by DesignRefPrefix. The custom-sign save removes it concatenated with sign.SignRef. Nothing ties these together. A typo or a later rename in just one of them would not fail to compile. It would only leave veiled renders stuck in the shared cache, so an edited sign would still show its old pale image. DesignRefPrefix already sits right above as a named constant, and that is the obvious model to follow.

I'll add a private const next to it with a short doc comment, and use it in all three spots. It stays private, unlike the public DesignRefPrefix, because no caller outside the class needs the veiled prefix. I should still check that nothing else in the project builds "veiled:" keys by hand. The value and the ordinal comparison stay exactly as they are, so cache behavior doesn't change. This is purely a consolidation. A useful test would render a veiled custom sign, save an edit to it, and check that the next veiled request renders again instead of returning the cached copy. A second test would do the same for a design after the designs reload.